When an unsigned e-document is opened in the viewer, the certificate description label keeps whatever text it already had, which can be a previous document's certificate name. It should instead show the usual "value not specified" text, so users aren't misled about who signed the file.

Right now the form's fill routine sets the certificate label's icon every time. It only calls SetText on lcCertificateDescription when EDocumentCertificate is non-null, using the certificate's simple name. Because the label is never touched for a document without a certificate, the text from the previously opened signed document stays there, or the designer default does. The comment even says the label keeps its current text. That is the bug.

I'll add an else branch that calls SetText(null). The other labels, like lcSigningDateTime, also go through SetText, so passing null probably makes the same extension render the shared placeholder ("значение не указано"). I'd rather rely on that than hard-code the string here, but I still need to confirm how SetText handles null. The sbOpenCertificate enabling stays as it is. A test should open an unsigned document and check that the label reads "значение не указано" while the button is disabled.